The weapon ban controller works, but its local names make the code hard to follow. The synced RPC parameter is called `e`. The toggle code counts with `num` and builds a `list`, and uses `weaponBan2` next to `weaponBan`. Spawned helpers are stored in locals that shadow the component's own `gameObject` and `transform`. Anyone reviewing the ban sync or the "keep at least one weapon enabled" rule has to decode these before reasoning about it. The names should say what they hold, and behaviour, the RPC name, network payload and rules must stay exactly as they are.

Today `SyncBan` receives a bool array named `e`. It starts the controller if needed and then copies each entry into `BanWeapon[i].Enabled`. The server-side toggle counts enabled bans in `num`. It flips the chosen ban only when more than one is enabled or the chosen one is currently disabled. It then writes `Virtual.WeaponOnServer` and collects the flags into `list`, which it sends through the `SyncBan` RPC as `AllBuffered`. The helper-spawning loop stores the instantiated object and its transform in locals called `gameObject` and `transform`. Those names hide the MonoBehaviour members of the same name, which reads as if the controller's own transform were being moved.

I'll rename purely for meaning. `e` and `list` become `enabledStates`, because both are the same per-weapon enabled flags on either end of the RPC. `num` becomes `enabledCount`, `weaponBan2` becomes `ban`, and the helper locals become `helperObject` and `helperTransform`. I won't pull out helper methods or change the `num > 1` guard. The goal is readability with zero behavioural risk, and restructuring the toggle would mix a refactor with logic review. The RPC is looked up by the string "SyncBan", and the parameter name is not part of the wire format. Renaming it is fine as long as the method name and the bool[] type stay unchanged.

The edge cases are the ones that must not move. When exactly one weapon is enabled and the target is that weapon, it must stay enabled. Incoming arrays are still indexed up to their own length against `BanWeapon`, with no new bounds handling. The shadowing fix must not alter which object gets the local position, rotation and scale. It has to remain the spawned helper, parented under `ChildHere`.

The same naming cleanup is happening across the lobby and matchmaking code, so this file follows those conventions. A test should pin down a few things. Toggling the only enabled weapon leaves it enabled. Toggling one of two enabled weapons disables it and broadcasts the full enabled-state array. `SyncBan` applied on a fresh controller starts it and mirrors the array. Helpers are spawned under `ChildHere` with zero local position, identity rotation and unit scale.